The `ElectricalRoomType` model uses a cryptic property name, `KID`, for its key identifier. Other data-model classes are being moved to readable English property names. This one should follow so it means something to people reading the code. The XML file that stores room types must keep its existing "KID" attribute so that saved and default data still load and save the same way.

In this file, `ElectricalRoomType` objects are built in two places and written out in a third. One place reads every node's attributes. The second reads the first child of the default document's root element. The save loop writes a "机房要素" element per room type and sets "KID", "KeyName", "TypeID" and "TypeName" from the object. All three touch the `KID` property. It sits beside well-named siblings like `KeyName`, and other model classes are already getting descriptive names such as `NoiseLevel` and `EquipmentDensity`. I'll rename the property to `KeyId` and update these three uses.

The on-disk format must not change. Only the C# property name changes, while the XML attribute strings stay "KID". Otherwise existing documents would fail to load, because `Attributes["KID"]` would come back null. The property itself lives in the class definition, which I still need to update. Any other references elsewhere in the project, including bindings that refer to the name as a string, probably need a check too. A compile error will catch code references, but not string-based bindings. A round-trip test should save a list of room types, reload it, and confirm that `KeyId` keeps its value and the written element still carries a "KID" attribute.